The entity classes in the IFC toolbox override a set of internal methods whose names are single letters: a, b, c and d. Five of them are all called a and differ only by parameters, and b is used for three unrelated jobs. Reading or changing an entity means keeping track of which overload fills parameters, which resets the object, which handles inverse attributes, and so on. Even the comments have to explain which a or b they mean. I want these methods to carry descriptive names across every entity, with behaviour unchanged, so the code can be read and reviewed without that guesswork.

Today each entity's nested Instance class overrides a group of internal sealed methods. a(ArrayList) casts the list elements by position into the attribute fields. In IfcTextStyle's Ifc2x3 instance that is positions 0 to 3, and the Ifc4 instance adds position 4 for ModelOrDraughting. a() nulls listeners, the attribute list and the attributes, and leaves stepLineNumber alone. a(string, object) and a(string) handle inverse attributes and throw a RuntimeException beginning "Unknown inverse attribute: " when the entity has none. b(string) answers whether a name is an inverse attribute. b() and c() return the parameter type names and classes. a(int) sets stepLineNumber. d() and b(ArrayList) get and set attributeObjects.

The trouble is purely in the names. With five overloads of a and three of b, the only way to tell them apart is the parameter list. The comments already lean on that: "the order of the names in b() and the classes in c()", or "until a(int) assigns one". I plan to rename them by role. The new names are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

I considered two lighter options. One is to leave the names and add more comments, but the existing comments show that this still forces the reader to map letters to meanings. The other is to add well-named wrappers that delegate to the letters, which would double the internal surface and leave two ways to call each thing. A straight rename is cleaner. Because every method is an override, the abstract declarations in the shared base type have to be renamed at the same moment, along with every call site that goes through the base. Every other entity class has to follow too, including the surface, presented-item and profile classes. A missed override will fail to compile because it no longer overrides anything, which helps. A missed call site could still compile if some other member happens to share a letter name, so I will rename by signature and not by a blind text search.

I will rename strictly by signature: a(ArrayList) versus b(ArrayList), and a(string) versus b(string), because they map to different targets. I also need to update every comment that cites the old letters, such as the clone comment mentioning a(int) and the profile comment mentioning d(). The Signature and LineNumberTable attributes stay as they are, since the parameter and return types do not change. Whether anything looks these methods up reflectively by name still needs a check, and so does anything outside the compiled assembly.

No logic changes. The position order in setParameterList must still match getParameterTypes and getParameterClasses, with four entries for Ifc2x3 and five for Ifc4. reset still leaves the step line number as it is. The inverse methods on these entities still throw, and hasInverse still returns false. In the surface entity, hasInverse still accepts only LayerAssignment and StyledByItem, case-sensitively.

Tests should pin that behaviour through the new names. setParameterList with a full list should fill the fields in order, and a short list should throw. reset should null the attributes but keep the step line number. getInverseValue and setInverseValue should throw with the "Unknown inverse attribute: " prefix and the name. hasInverse should return false. The lengths and order of getParameterTypes and getParameterClasses should agree for both schema versions. setStepLineNumber should be reflected in getStepLine. A compile of the whole solution is the main guard that every override and caller was renamed.